Saving at a checkpoint and loading it back does not bring back the surplus upgrade random state. A reloaded run can therefore differ from one played straight through. The saved game should restore the surplus upgrade seed as well, so that seeded runs stay reproducible across save and load.

The save routine writes several of the per-system random seeds through ES3 with settings, for example EnemyTypeRandom, EnemyOrbRandom and TruckTextRandom. RepoSeeded.SurplusUpgradeSeed is not written. After a load it probably keeps whatever value the fresh scene gave it, so surplus upgrade rolls can split from the unbroken run. The fix is to save it under its own key next to the others. The load side probably needs to read that key back into SurplusUpgradeSeed, and I still need to check that path. Older saves that lack the key also need a look.

For the test, I extend the existing checkpoint round-trip. I take the surplus seed right after the unbroken Continue() output, then add it to the tuple that is asserted after LoadGame, beside currentSeed, the level name, the bad-luck count and levelsCompleted. The final assertion still compares the two Continue() results.